The spectator view does not build. The map's territory-path drawing asks whether neighbouring tiles are territory, and the person detail panel asks for relatives' names, but neither question has an answer in the code. The panel also looks up the person's town through a field the person record does not have. The view should build again. Paths should follow the Valdeluz street plan around the town centre. The panel should show the right town and readable names for the mother, father and partner, so spectators can inspect the world and its people.

In the tile loop, the path drawing builds a four-bit mask from TerritoryAt on the tile above, right, below and left, then picks a PathTile by mask and variant. Nothing in this method defines TerritoryAt. The person panel is similar. Its rows call Name(p.MotherId), Name(p.FatherId) and Name(p.PartnerId), and nothing there resolves those ids. It also finds the town with p.SettlementId, but the person record carries its home town as TownId. Those three gaps are why the class fails to compile.

I'll add both helpers as local functions inside the methods that use them. Each has exactly one caller, and keeping them local means a reader sees the street-plan offset and the fallback text right where they matter. TerritoryAt returns false when valdeluz is null. Otherwise it asks HasValdeluzPath with the column and row made relative to valdeluz.X and valdeluz.Y. So with no town centre there are no paths, and the mask stays 0 instead of throwing. Name looks the id up in Frame.People and falls back to "sin registro". That one fallback covers a missing frame, a null id and a relative who is not in the frame, so all three read the same. The town lookup switches to p.TownId. The existing "Sin poblado" fallback still covers a person with no town or a town missing from the summary.

I should still check that no class-level TerritoryAt or Name exists that these local functions would shadow. A test should open a person whose parents are absent from the frame and expect "Madre: sin registro" and "Padre: sin registro". It should also check that the town name appears for a settled person and that paths still draw around Valdeluz.